Combo boxes across the application are configured with many overlapping display/binding modes, which makes their behaviour inconsistent and hard to maintain. The contract form's payment term combo should use the consolidated mode for combos that store an ID, while keeping its current behaviour.

Right now txtPayment_Term_Id is set up from DM_PAYMENT_TERM. It binds PAYMENT_TERM_ID into DataObject.DataSet, displays PAYMENT_TERM_NAME, and uses ComboComType.ID with false as the last argument. The wider effort folds the scattered combo modes (ListAndID, KeyCode, StaticCode, DictFuncTypeID, MultiColumn and others) into a smaller set. ID-oriented combos move to IDOnly and several others move to NameOnly. ComboComType.ID is probably being retired along with the rest, so this call has to move too or it will stop compiling.

This combo's job is to store the ID column, so IDOnly is the right fit. NameOnly is wrong here, even though some other forms use it. I keep the table name, the value and display columns, and the false flag exactly as they are, and change only the mode. A test should check three things: selecting a term still writes PAYMENT_TERM_ID into the data set, the list still shows names, and existing contracts still show their saved term.